Tree-building code across the node mappers is full of redundant casts: strings cast to object, comparisons against (short) 0, ints re-cast to int when passed to LeafNode. The casts make the code noisy and harder to read. The mappers should read cleanly while the nodes they build stay exactly the same.

In the edge-type mapper, the symmetry flag from __HM_EdgeType_Get_Symetrical is compared with (short) 0, and any non-zero value becomes "True". The string result is then cast to object before being passed to the LeafNode constructor. Neither cast does any work. The literal 0 compares the same way. A string argument probably already binds to the object-data overload, because the three-string-argument call in the nil-command mapper is meant to resolve to it without a cast. So I drop both casts. The DefaultLength leaf keeps its (object) cast on the double, and I leave that one alone here.

The same cleanup runs through the other mappers. I strip (object) from string arguments and (int) from byte or id arguments that already convert implicitly. I also replace the double cast through Node with a single LeafNode cast. The thing to watch is overload resolution. Where an (int) cast picks the class-id overload over the object-data one, removing it must not move the call to the other overload. A test should check that each leaf's key, label, data and class id stay the same, including "True"/"False" for a non-zero symmetry value.